The scraping loop that collects lead phone numbers has needless indirection. A temporary string holds the page HTML only to pass it to the parser, and an anonymous object wraps a single extracted ID. This is clutter that makes the loop harder to read. Simplify it without changing behaviour.

In the loop, `LstStr[i]` is copied into a local `t` before `Parser.ParseDocument` is called. I can parse `LstStr[i]` directly, as long as that happens before `i++`, which stays in place so the same element is read. Further down, the external ID is built from `nextUrl` by taking the part before the last "/" and splitting on "_". That value is wrapped in an anonymous type `{ ExtId }` just to be read back as `target.ExtId`, both in the duplicate check against `Session.Targets` and in the `LeadTarget` constructor. A plain string local `extId` does the same job.

I am keeping the `Where(...).Count() == 0` duplicate check as it is. `Any` would read better, but this tidy-up is about removing locals, not changing query shape. Much the same inlining is going into the sibling files, though one of them also swaps the hard-coded 30000 timeout for `Browser.Cfg.DefaultTimeout`. Behaviour should not change. A test should confirm that only one target is added per ExtId, and that phone-less pages add nothing.